There is no way to discard an outgoing change set, so once it is created it stays in the workspace's outgoing list. Users need to throw such a change set away and have it actually leave the workspace, and this behaviour should be covered by a test.

In the other handler, the deliver path passes the sync infos and the change set artifacts together through RunDeliverWithChangesets. I am moving it to RunDeliver, which takes empty workspace, component and baseline lists and only the change sets. What is missing is discarding. I plan to add a DiscardOperation that takes the repository URI, the workspace and the change set item ids. Taking ids rather than sync infos keeps it as light as the new deliver call. How deliver and discard behave without the sync infos still needs checking across the rest of the project.

The test should pin down the whole round trip. CreateChangeSetOperation creates one change set, and OutgoingChangeSetsAfterBasis should then hold exactly one entry. Discarding its ChangeSetItemId should return true. Afterwards the outgoing list should be empty. That list may come back null instead of an empty array once nothing is outgoing, so the test treats null as empty.